Writer calls all go through one overloaded method, `__nabfbd10daf8965c8860b3582`, so no call site says whether it looks up a binding, computes a size or renders a group. Each operation should have a descriptive name, so the rendering code can be read and maintained.

In this file the writer `tt` calls `__nabfbd10daf8965c8860b3582` four times with `group` and a resource key: aqcq, aqcr, aqco and bpig. Only the first result is kept, as `opt`. By signature and return type these are binding lookups. Elsewhere the same name also covers sizing calls, attribute writers, `FilterByCaption` and `RenderGroup`, which are distinguished only by their overloads. I rename each operation on the writer type after what it does rather than adding wrappers. Wrappers would leave the opaque name callable and keep two names for one thing. Here that means `FindBinding`.

The three discarded calls stay as they are. They may have side effects, so I don't drop them in a rename. Every caller in the project has to move to the new names, probably including more files than these. Behaviour should not change. A test should render a group with and without an aqcq binding and confirm the output is identical to before.